Tapping a monster does nothing, or misbehaves, on non-desktop platforms when the click arrives as a mouse event with no touch present. Examples are WebGL or a mouse on a mobile device. In that case the monster's click handling should fall back to the mouse pointer. Clicks over UI should still be ignored, and skill release or focus fire should still work.

Right now `OnMouseUp` in `Monster` picks its input source by platform alone. The Windows and OSX editors and players check `EventSystem.current.IsPointerOverGameObject()` for the mouse. Every other platform takes the else branch and reads the first touch. If that click came from a mouse, `Input.touchCount` is zero, so there is no first touch to read. Probably that throws or gives a wrong UI check, and either way the skill cast or focus fire is lost.

I'll add `Input.touchCount == 0` as an extra condition on the desktop branch. This keeps the existing mouse path intact and only changes which branch runs when no touch exists. I'm not enumerating more platforms, because any platform can see mouse input. Real touches still go through the touch path. The same pattern appears in `Stone`, `Floor`, `FloorEdit`, `Tree`, `Gem.MouseUp` and `LevelWorldController`, so they all get the same fix. The doc comment needs updating too. A test should check that a mouse-up with zero touches on a non-desktop platform reaches the pointer check.